The cash server's V6 API code no longer builds now that the V6 API assembly is referenced under its own extern alias instead of the global namespace. Types such as the data transfer objects and some API exceptions no longer resolve. This file needs to compile again with unchanged behaviour.

The file imports `IxteMex.Api.Data.DataTransferObjects` and `IxteMex.Api.Exceptions` as ordinary global namespaces. Once the V6 API assembly is reached only through the `IxteMexApiV6` alias, its types are not visible under those plain names. Some names then fail to resolve, and any name that now exists in both places becomes ambiguous. The simplest fix is to declare `extern alias IxteMexApiV6` at the top and pull in the V6 namespaces from the aliased assembly, which is what the sibling files in this namespace are doing. That means importing `IxteMexApiV6::IxteMex.Api.V6`, switching the DataTransferObjects import to the aliased one, and adding the aliased Exceptions namespace. I keep the global `IxteMex.Api.Exceptions` import too, because some exception types probably still come from the global reference.

Dropping the alias and merging the assemblies would be the alternative, but the other files already commit to the alias, so I follow them. The existing `SmsSendingResultDto` alias and the `IxteMex.Api.V6.*` imports stay as they are. Whether any exception name now resolves in both Exceptions namespaces still needs a look. The main check is that the project builds without ambiguity errors. Beyond that, existing tests around orders and SMS results should pass unchanged.